When the setup installs the library's workflow process configurations for the service, any configuration whose OnEvent elements refer to an object kind that is missing from the Delo system's object list is silently skipped. Only a warning goes to the log. The process then never runs after installation, and an administrator has to find the warning to understand why. The wanted outcome is that every configuration built from the settings is registered for its process type, with no check against the object list. Process setup should then be complete and predictable regardless of what that list currently contains.

Right now GetConfigs does four things. It marks the service's existing configurations for the library's non-deleted process types as Deleted. It maps each process type's short name, the part after the last dot, to the configuration contents built from MobileChiefSettings. It fetches the object names from manage.GetBrirariaObjectList(). Then, for each content, it parses the XML, collects the kind_object attribute of every OnEvent descendant, and checks each value against that list. If any value is missing, the configuration is dropped and a warning is written through WriteLog. Otherwise it is added with EntityState Added.

The problem is the filter. The object list the system reports does not reliably cover every kind_object our configurations use. Probably some kinds are valid for event subscription but are not returned by that call, or they get registered after setup runs. Either way, a correct configuration can end up skipped. The old Deleted configuration is still removed, so the process type is left with no configuration at all and nothing reports an error.

I could widen the check, for example by whitelisting certain kinds or downgrading it to a warning while still adding the configuration. But the only thing the check ever did was drop configurations. A warning with no effect would just be noise, and a whitelist would need upkeep every time a new object kind appears. So I am removing the check completely. That means dropping the GetBrirariaObjectList call, the XDocument parsing, and the warning, and always adding each content. The summary comment has to lose its sentence about not loading such configurations. The logDict parameter may now be unused inside this method. I'll leave the signature alone so callers don't change, but I should check whether the XDocument and WriteLog usings are still needed elsewhere in the file.

The edge cases stay the same. Process types with no entry in the dictionary are still skipped, and old configurations are still marked Deleted before the new ones are added. A test should feed in a configuration whose OnEvent kind_object is not in the object list and confirm it comes back as an Added WF_PROCESS_CONFIG with the right ISN_SERVICE and ISN_PROCESS_TYPE. It should also confirm that GetBrirariaObjectList is no longer called.